The JSON-loading helpers and score-totalling methods in the GhostBuster model code name all their locals `tmp` and `tmp2`. This is true in the array, list, dictionary and directory processors, in the star-threshold parsing, and in `GetTotalScore`/`GetTotalStars`. Anyone reading these functions has to work out what each placeholder holds before they can follow the loop. Please give these locals names that say what they contain, so the loading and totalling code reads plainly. Behaviour must stay exactly the same: same parsing, same ordering, same exceptions on duplicate keys, same returned values.

These helpers are the path every piece of static game data takes from JSON into the model. `ProcessArray` calls `AsArray` on the node and then fills a fixed-size `T[]` by calling the delegate with each index and element. `ProcessList` does the same but appends to a `List<T>`. `ProcessDictionary` walks `json.Keys` and calls `Dictionary.Add` on the delegate's result for each key. `ProcessDirectory` lists the `*.json` files under a folder in streaming assets, parses each file, and keys the result by the file name without its extension. Across the array, list and directory processors the source collection is called `tmp`, and in all four the output is called `tmp2`. The star-threshold block uses `tmp` for a list of ints, and the two total methods use `tmp` for a running sum. None of these names tells the reader anything.

The problem is purely readability. Nothing is broken. But in `ProcessDirectory`, for example, `tmp` is a `FileInfo[]` and `tmp2` is the result dictionary. The reader has to trace each declaration to learn that, and this is code that people open when data fails to load.

I will rename each local to describe its role. The `AsArray` result becomes `array`, the file listing becomes `files`, every output becomes `result`, the star-threshold list becomes `thresholds`, and the two accumulators become `total`. I considered restructuring instead, for example replacing the loops with LINQ or folding `ProcessArray` and `ProcessList` into one helper. That would change allocation patterns and possibly evaluation order, so a naming task is the wrong place for it. I also considered rewriting the threshold parsing to skip `ProcessDictionary`, since that call builds a dictionary of default ints only to throw it away. That is a behavioural change to how keys are validated, because duplicate keys would stop throwing, so it stays as it is. Each rename stays local to one method, so no other code can observe it.

The edge cases are about keeping semantics intact rather than adding new ones. The duplicate-key behaviour documented on `ProcessDictionary` must still throw through `Add`. The thresholds must still be collected in the node's key order, because only the values are kept. Inside the threshold lambda the delegate's first parameter is named `i` even though it is a string key. That is odd, but renaming it is not needed here. In `ProcessDirectory`, the name `name` already exists alongside the loop variable `o`, so `files` and `result` do not collide with anything. I need to check that `array`, `result`, `total` and `thresholds` do not shadow a field or another local in the same scope. Within each method as written they appear not to.

Nothing outside these methods should need to change, because only locals are renamed and every public signature stays the same. I may still search the rest of the project for the same `tmp` pattern so the naming stays consistent, but that would be a separate choice.

A test does not need new assertions. It needs to pin down that behaviour is unchanged. `ProcessArray` and `ProcessList` should return elements in input order, with the delegate receiving the right index. `ProcessDictionary` should throw on a duplicate key. `StarThresholdPoints` should match the JSON values in key order. `GetTotalScore` and `GetTotalStars` should sum `FinalScore` and `Stars` across every level of every mission. Existing tests that load the mission data, if there are any, would probably cover most of this already.